The test suites label each test with a job code in its doc comment. The Markets tests carry M1 through M8, and the class comment reads "one test per job M1-M8". The Common.Domain tests do the same with D1-D10. These codes point to a numbering that nothing in the code explains or enforces, so a reader gets nothing from them. They also go stale as soon as a test is added, split or reordered. Each summary should simply describe what its test checks, with no index, and the class comments should say one test per job without a range.

Each test method in MarketsTests has an XML summary that starts with a code such as "M1:" or "M8:" and then describes what the test covers. The class summary says "Markets.Domain: one test per job M1-M8." DomainTests in Common.Domain follows the same pattern with D-codes and a D1-D10 range. The descriptions after the colons are already good. They list exactly what each test asserts, for example "Ticks, the bid/ask midpoint with its no-quote marker, the display factory choice, per-product display settings."

The problem is the prefix. Nothing in the tests refers to M1 or D7 as an identifier, and the method names carry the meaning. The codes therefore act as a hidden index that someone has to keep consistent by hand. If a test is inserted between two others, or one job becomes two tests, every label after it, plus the range in the class comment, has to be renumbered or it silently goes wrong. A reader who meets "M4" also has no idea where the list it belongs to lives.

I could try to keep the numbering and document it somewhere, but that adds a second place to maintain for no benefit. The method names already act as stable identifiers, and xUnit reports by method name anyway. I'll drop the prefix instead and capitalise the first word of what remains, so each summary reads as a plain sentence: "Every code shape parses...", "Factories, expirations...", "Diff is target minus this...", and so on. The class summary keeps "one test per job" because that convention is still true and worth stating. Only the range goes.

This is comment-only. No assertions, method names, attributes or test data change, so test behaviour is identical. I need to keep each description's wording otherwise intact. Where a summary begins with a lowercase article or noun after the colon, only that first letter needs to change. The same edit applies to DomainTests across all its D-labelled summaries, not just the first eight.

Other test classes probably use the same kind of prefix, perhaps with other letters for other projects. Those still need a look so the convention is removed everywhere at once rather than left half-applied. It's also worth searching for any document or comment that cites these codes, such as "see M5", because such a reference would be left dangling. I don't expect one, but I should check.

No new test is needed. The existing suite should build and pass unchanged, which confirms nothing but documentation moved. XML doc generation, if enabled for the test project, should still succeed, since the summaries remain well-formed elements.